The maintenance forms no longer compile. Their designer code names the code-selection control by a namespace-qualified path that no longer resolves, and a few nearby compile errors break the same build. The forms should build again and behave exactly as before.

The designer code in this form creates `txtXlXm` as `MiraRex.UI.Controls.WxCodeSelectControl` and declares the field with the same full name. That qualified path probably no longer matches where the control is defined, so the form fails to compile. I still need to confirm where `WxCodeSelectControl` now lives. I could re-qualify it with its new namespace. I would rather use the bare name, the way `WxBzControl` and `SelectSflxControl` already appear in this file, so it resolves through the file's existing namespace context. The constructor call and the field declaration must change together. A later designer regeneration could bring the qualified form back, so I'll watch for that.

Other forms need the same treatment for `WxStateControl`. `GetSelectRowsIndex()` probably no longer returns an `int[]`, so its caller needs `.ToArray()`. A lambda parameter named `bxInfo` likely clashes with a local of the same name and needs a rename. A check should confirm the solution builds and that each form opens with `txtXlXm` working as before.